The path-drawing code in VisualConnection is hard to read because of vague or misleading local names. The two group widths are called parentGroupSize and parentGroupSize2, so you cannot tell which is the target's and which is the source's. The broken-path branches use names like scaledTarget1, canvasMain2 and canvasStart2, and one of them calls the source control's position scaledTarget. The duplicate-check loops also keep a temporary they don't need. I want these names to say what they hold, with drawing behaviour exactly as it is now.

The method that updates the connection path works out where the target and source controls sit relative to their parent groups and the main canvas. When both groups are visible, it reads targetParent.ActualWidth into parentGroupSize and sourceParent.ActualWidth into parentGroupSize2. It then picks one of four layouts: target fully right of the source group, source fully right of the target group, or the two overlapping cases. Each layout gets CreatePathAfter or CreatePathBetween plus ConfigureColourDirection. When only one group is visible, it finds that group's canvas, computes the control's scaled position and centre, and calls CreateBrokenPath.

The trouble is in the names, not the logic. In the comparison "scaledTarget.X > scaledSource.X + parentGroupSize2", you have to scroll up to learn that the suffix 2 means the source group. The source-only branch is worse: it stores the source control's scaled position in a variable called scaledTarget. Anyone checking the layout conditions could easily think the wrong width or the wrong control is involved. The numbered names scaledTarget1, canvasMain2 and canvasStart2 seem to exist only to avoid clashing with outer names. They don't need to.

So I'll rename parentGroupSize to targetGroupWidth and parentGroupSize2 to sourceGroupWidth, and update both conditions that use them. In the target-only broken branch, scaledTarget1 becomes scaledTarget. In the source-only branch, canvasMain2 becomes canvasMain, canvasStart2 becomes canvasStart, and the misnamed scaledTarget becomes scaledSource. Those branches sit under else blocks, separate from the if block that declares canvasMain, canvasStart and scaledTarget. C# lets sibling blocks reuse a local name, and neither else block is nested inside that if, so the numbered suffixes can go. I still need to confirm that no enclosing scope at method level declares these names, because C# forbids a nested local from shadowing an outer local. The build will catch that if I'm wrong.

In the two loops that check whether this connection is already in groupControl.VisualConnections, the temporary visualLink is used only once, in the equality test. I'll compare groupControl.VisualConnections[i] to this directly. The comparison is the same reference equality against the same element, and the break still fires on the first match, so alreadyExisted ends up the same.

I'm deliberately not restructuring the four-way branch or pulling the broken-path code into a shared helper, even though the two branches clearly mirror each other. The goal is readability with no change in behaviour. Merging them would mean reasoning about which control and which centre (childCenter1 versus childCenter2) each call takes, and I'd rather do that separately. The childCenter1 and childCenter2 names stay as they are, since the calls that use them are outside what I'm renaming. The order of arguments to every CreatePath call and every ConfigureColourDirection call must stay exactly the same.

For testing, a behaviour check is more useful than a compile check. For a connection whose target group is entirely right of its source group, a test should confirm the same path type and colour direction (true) as before. For a connection whose source group is entirely right of its target group, it should confirm false. The overlapping case should still call CreatePathBetween and pass null to ConfigureColourDirection. With only one group visible, CreateBrokenPath should be called with the correct control and centre point. That last check matters most for the source branch, where the old name was misleading.